Comparing two system profiles currently has a side effect: Compare, and therefore EqualsSystem, can replace the DisplayInformation on the profile passed in as other, so a caller's data may differ after a plain equality check. A comparison should leave both profiles as they were, and the doc comment should stop promising that replacement. The security-product collection step is also hard to read, and a few fully qualified names (Registry, SystemData) add noise. I want comparisons free of side effects on other and the surrounding code easier to follow, with the same match results as today.

Right now Compare copies other.DisplayInformation into a local, calls DisplayInformation.EqualsStrict(ref otherDisplay), and then assigns the local back to other.DisplayInformation before testing the result. Whatever EqualsStrict does to its ref argument therefore leaks into the caller's profile. The doc comment even says other is passed by ref because its DisplayInformation may be replaced. That is the wrong contract for a comparison: EqualsSystem calls Compare(ref other) on its own parameter, and anyone comparing two profiles reasonably expects neither to change.

My fix is to keep the local copy, pass it by ref to EqualsStrict as before, and use the return value directly in the condition, with no write-back. The Cat 5 weak-match increment still depends only on EqualsStrict's result, so the ValidatorResult should come out the same. I am keeping the signature Compare(ref SystemData other) so that callers need no changes. I will drop the sentence about replacement from the summary and keep the rest, including the note that it returns null when an unexpected exception escapes. I still need to check whether DisplayData is a reference type whose EqualsStrict mutates the object's fields in place. If it does, dropping the reassignment alone does not make the comparison side-effect free, and that needs a separate look. In EqualsSystem I am only renaming n to result for readability. The Strong >= StrongMatches and Invalid checks stay as they are.

The security-product block declares nullableTemp, assigns s to it before each of the three AddSecurityProducts calls, and casts it back to List<SecurityProduct> afterward. Because the same list goes through each call, the casts add nothing unless AddSecurityProducts swaps the collection. I will create one ICollection<SecurityProduct> that refers to s before the three tries and pass it by ref to each call, moving the explanatory comment to where that variable is declared. There is one edge case to check. If AddSecurityProducts ever assigns a new collection or null to its ref parameter, s would no longer follow it, whereas before the cast made s follow, or the cast threw inside the try when the new collection was not a List. I need to read AddSecurityProducts before relying on this. It probably only adds to the collection, and in that case nothing changes.

The firewall registry lookup spells out Microsoft.Win32.Registry even though RegistryKey is already used unqualified right next to it, so the namespace must already be imported and the shorter Registry works. For the same kind of cleanup, the .NET version check loop in the companion file can refer to SystemData.MsNetVersionValues without the full namespace prefix, since it lives in the same namespace. Its bounds and the i < n condition stay the same.

Nothing else should need to change. Callers of Compare and EqualsSystem keep the same signatures, and the firewall profile handling stays as it is: DomainProfile and StandardProfile under ControlSet001, with a missing EnableFirewall recorded as 0.

Tests should pin down that after Compare or EqualsSystem, other.DisplayInformation is the same as before the call, in both the matching and the non-matching case. They should also check that the weak count still goes up when the displays match strictly, and that EqualsSystem returns the same verdicts as before on a few profile pairs. For the collection step, a test, or a careful read if WMI is hard to fake, should confirm that products from the antivirus, antispyware and firewall namespaces all end up in s, and that a failure in one namespace still lets the later ones add their products.